In the player/NPC controller class Player2, several local arrays carry throwaway names like num, testNum and testNum2, which say nothing about what the values mean. One holds distance-ratio thresholds used to work out race progression, two hold per-progression acceleration and top-speed multipliers for each NPC AI type, and one holds the yaw offsets used for obstacle checks. Anyone tuning NPC behaviour has to reverse-engineer these arrays before touching them. I'd like them renamed so their purpose is obvious from the name, with gameplay behaviour left exactly as it is.

Four local arrays in Player2 get their meaning only from how they are used. In the flagLong branch and again in the NPC speed routine, a float array num holding 0.7, 0.4 and 0.0 is compared against the ratio of the horizontal distance to a target and mTargetLength. The loop runs i from 0 to 1 and breaks at the first entry the ratio is at or above, which gives a progression value. The third entry, 0.0, is never read by that loop. Later in the speed routine, testNum and testNum2 are filled per NPCAIType under the Standard cup. testNum multiplies NPCRunAcceleBase and NPCRunAccele when speed is increased. testNum2 times NPCConditionRate is the cap on tmp, and testNum2[0] times 0.3 is the start speed while mNowState is before Dush. In the obstacle-collision block, num holds 45, -45 and 0, which are added to the transform's y Euler angle to aim the hit checks.

These names say nothing about their roles. Worse, the name num means one thing in the progression code and something quite different in the collision code. So the fix is purely about readability, and each array should get a name that matches its role. The thresholds become lengthRates, since they are fractions of the target length. testNum becomes acceleRates and testNum2 becomes maxSpeedRates, because one scales acceleration and the other scales the speed ceiling. The angle offsets become checkAngles.

I considered pulling these arrays out into named constants or serialized fields. That would move them to class scope and let them be tuned in the inspector, but it changes how the values are stored. For the per-AI-type tables it would also need a bigger restructure, since they are rebuilt on every call inside a switch. Keeping them as locals and only renaming them keeps this a zero-risk change. The AI type names FsatDush, FinalDush and MarkDush look misspelled, but they are enum members that are probably used elsewhere, so I leave them alone. The nearby numA index and the names progression and tmp also stay. Renaming them is out of scope for this change.

Every use has to be renamed with its declaration so nothing dangles. In the progression loops that means both the declaration and the comparison. For acceleRates it means the increment in the branch where mStumbleFlag, NPCCoolTimeFlg and the flag-catch check are all false. For maxSpeedRates it means the cap comparison, the cap assignment and the start-speed line. For checkAngles it means the angle computation. These are all locals, so no other file can refer to them, and a method-local rename has no effect on Unity serialization.

Edge cases are unchanged because the logic is unchanged. Indexing with Game.Instance.GameProgression still assumes a value from 0 to 2. For non-Standard cups, or AI types without a case, both rate arrays still keep their default of all 1s. The unused 0.0 entry stays in lengthRates.

The only check needed is that the project compiles and that NPC behaviour is identical. A useful regression test would pin down the NPC speed for each AI type at each progression value. It would also pin down the computed progression for a few distance ratios around 0.7 and 0.4, including the exact boundary values, since the comparison is greater-or-equal. Matching results before and after the rename confirm the change is cosmetic.